In the friend-suggestion sync routine, the number of suggestions returned by the server is held in a local named `fr`. The name is cryptic and reads like a value, not a count. It should say plainly what it holds, so the array sizing and loop bound are easy to read and maintain. Behavior must not change.

After the sync request completes and `Reply` gives back a non-null JSON node, the routine takes the number of entries under "msg". It allocates `friendsSuggest` as a two-dimensional string array with that many rows and three columns, then loops over each row and copies the first two fields with quotes stripped. The third column is an avatar index, per the comment. The row count is stored in `fr`, which is unclear. It could mean "friend", "from" or something else. I want a name that reads as what it is: the number of entries.

This is a pure rename of a local variable, so I'll call it `count`. It appears in only three places: the assignment, the array size and the loop bound. Nothing outside this block refers to it. The null check on `ajaxsync`, the quote stripping and the column layout stay exactly as they are. No test is needed beyond confirming it compiles and the suggestions still fill the same way.